Some users arrive through a redirect that should send them to the "PayTotal" or "TradeMall" page via the UserCenter LoginRoute action, but they don't land where intended. LoginRoute apparently never receives the destination. These redirects should carry the destination in the form LoginRoute reads, so users reach the right page.

In the switch that picks a redirect, cases 2 and 3 call RedirectToAction("LoginRoute", "UserCenter") with a route value named target, set to "PayTotal" or "TradeMall". If LoginRoute binds its destination from a parameter named tag, as I believe it probably does, then target ends up as an unused query string value. LoginRoute's tag would be null and it would fall back to some default instead of the intended page. Renaming the route value key to tag in both cases fixes this without touching LoginRoute, and changing the key here is less intrusive than renaming LoginRoute's parameter, which other callers may use.

I still need to check LoginRoute's signature and search for other callers that pass target. Cases 1 and 4 stay as they are. A test should confirm that cases 2 and 3 produce a redirect whose route values contain tag with "PayTotal" or "TradeMall" respectively.